The token classes in the authentication tokens namespace copy `this` into a local `self` variable in every method, just to call `checkState()`. It is noise that hides what each accessor does. Clean it up across the token classes without changing behavior.

In GuestToken, the accessors getUserIdentity, getShortUserName and getAccountIdentity, plus the private writeObject serialization hook, each start by declaring a local typed as the class itself. It is assigned `this` and used only to call checkState(). The variable is never reassigned and never passed anywhere else. So calling checkState() directly on `this` is identical in effect, and it reads as intended. AllUserToken and WindowsToken follow the same pattern, including WindowsToken's getShortDomain, getUserSid and getGroupSids, so I'm applying the same cleanup there to keep the token classes consistent.

I'm keeping the explicit `this.` qualifier rather than a bare checkState() call. That keeps the edit minimal and makes the receiver obvious. The return values, the comments about unsupported account identity, and defaultWriteObject all stay as they are. No test should need changing. The existing checks, that each accessor still calls checkState and still returns USER_NAME or null as before, should keep passing.